The size meads lack their "Not So Blissful Death" effect. The kind-3 size mead should put every negative affliction on the drinker at once (burning, poison, frost, smoke, encumbered and the like, but not Rested or Wet). The afflictions should keep dealing damage and come back if removed. After a fixed number of seconds they should all clear and the drinker should die. That death must not cost any skill. Without this the mead has no defined outcome, and players who knowingly drink it would be punished with skill loss on top of the death.

The size meads already exist and are set up through DorveDex.SizeMeads.Apply on the ObjectDB, and ByKind gives each one's drink name. Kind 3 needs a behaviour that runs over time. I plan to build it as a small controller, BlissfulDeath. It picks the negative status effects from the game's list through Negatives(), leaving out positive or mostly cosmetic ones like Rested and Wet. It tracks whether it is Active and is driven by a per-frame Tick(player). Ticking from a frame hook, not firing once on drink, is what lets the afflictions be re-applied if something strips them. Poison being cured by a mead is the obvious case. It also lets me set Burning's m_fireDamage to a fixed Dot value, so the damage is steady and does not depend on whatever the status effect's default is.

When the timer ends, Tick removes every affliction it added, then kills the player. SkipSkillLoss(player) reports whether the latest death came from the mead, so the skill-loss path, probably a patch on the player's death handling, can return early. That flag has to be cleared or used up properly so a later ordinary death still costs skills. That needs checking where the hook lives. The real duration is too long for a test, so I add a TestSeconds override where a negative value means the normal duration.

The test should pin down several things. Negatives() covers the main afflictions and leaves out Rested and Wet. After a few frames every affliction is on the player. A removed Poison returns within the next frames, and Burning carries Dot. Once the test time passes, the controller is inactive, none of the afflictions remain, the player is dead, and SkipSkillLoss is true. Cleanup resets TestSeconds and restores health.